Test method names across the game's test classes start with codes like J1, J3_J4 or J2_J11_J13_J25. Nothing in the tests explains what these codes mean, so they add noise to every test name and to test output. Some tests carry several codes and others share one, so they do not identify a test on their own. The rest of each name already states the behaviour being checked. I want the tests named only by that behaviour, so the suite reads as plain statements of what the game does, with no change to what the tests check.

Each [Fact] in MenuTests, and in the session, bus-stop and gameplay test classes, is named with a leading code and then a behaviour phrase, for example J6_ads_are_removed_for_2000_coins_and_stay_removed or J21_J25_clock_runs_from_play_and_stops_when_the_level_fails. The codes run from J1 to J36. Some tests combine several, and some codes sit on more than one test: two J6 tests, two J10, two J11, two J13, two J15, two J19, two J21, three J23, three J25, two J30, two J31. The phrase after the code already says what the test checks, for instance that too few coins buy nothing or that back goes to the main menu.

The codes probably come from a numbering kept somewhere else, but the test code never explains them. xUnit uses the class and method name as the display name, so every result line carries a token that means nothing to the reader. Combined prefixes such as J2_J11_J13_J25 make that worse. The codes also don't work as identifiers, since several tests share one.

One option the code itself suggests is to keep the numbers as metadata instead, such as a trait on each test, so they could still be filtered on. I won't do that. Nothing in the tests gives the numbers a meaning, and carrying them in a different form keeps the same noise. The behaviour phrases are specific enough to find a test by. So I'll strip the prefix and its trailing underscore and leave the rest of each name as it is. I won't reword any phrase, and no test body, attribute or assertion changes.

Stripping prefixes can cause collisions, so I need to check that every name within a class stays unique. The tests that shared a code are separated by their phrases: buying_takes_the_price_when_the_coins_suffice and too_few_coins_buy_nothing, pause_resume_restart_and_main_menu and next_level_goes_to_the_next_level. In MenuTests, the two coin-pack tests become paid_coin_packs_add_200_to_1000_and_close_the_dialog and paid_coin_packs_add_200_400_600, which also differ. Every method here takes no parameters, so two equal names could not coexist as overloads, and this check matters. I also need every resulting name to be a legal C# identifier, which rules out a leading digit. Names like below_800_coins_the_buy_coin_buttons_lead_back_to_the_unlock_panel start with a word, so they are fine.

This has to be done across all four test classes in one pass, otherwise the suite ends up half in one style. SessionTests has one test to rename. BusStopTests covers J30 to J35. GamePlayTests covers J17 to J25. The MenuTests tests are the rest of the menu, vehicle-selection and level-selection ones, plus J36 for the showroom camera. Any build script, CI filter or document that selects tests by these codes would stop matching. That still needs a look, since the tests alone can't tell me whether anything like that exists.

No new test is needed because no behaviour changes. The check is that the project still compiles and that each class has as many tests as before, all under their new names. A lower count would mean a rename went wrong or a name collided. If any result changes from pass to fail or the other way, something other than a name was touched by mistake.